Typed lines on the proforma entry form are not reliably visible in the item grid. The text can be missing or clipped even though the values are stored, because of the row height or font the form gives the grid. A typed line should paint its Description text legibly.

The existing tests check what sits in the data behind PIGRID, such as IT_DESC and IT_QTY after a line is typed. They never check what the user actually sees. A line can be stored correctly while the Description cell paints empty or clipped. That happens when the row height the form sets is too small for the font it assigns. I probably need to look at where the form configures the grid's row template and font, and make the row tall enough for that font.

To pin this down, I'll add a test that opens PJG, picks the customer and types a line with "PARBOILED RICE". It then invokes the grid's OnPaint into an off-screen bitmap through the existing Raise helper. It counts pixels with brightness under 0.3 inside the display rectangle of cell (1, 0) and expects more than 50. Counting dark pixels instead of comparing images keeps the test independent of exact glyph rendering while still catching a blank or clipped cell.